Trace lines that the tracer writes itself do not always parse back. Timestamps are written with a fixed invariant pattern (day.month.year, two spaces, time with milliseconds), but reading a line parses the timestamp with whatever culture the caller passes. With many cultures a line fails to parse or gets a wrong date. Lines written by the tracer should always read back correctly, whatever culture the caller supplies, and older traces in a culture-specific form should still parse.

Right now `Format(DateTime)` writes timestamps with an inline pattern, "dd.MM.yyyy  HH:mm:ss.fff", under the invariant culture. The line parser reads the same field with `DateTime.TryParse` and the caller's `traceCulture`. Those two do not match. Under the invariant or an en-US culture, day and month can be swapped, or a day above 12 can make the parse fail. The new tests call `TryParseTraceLine` with `CultureInfo.InvariantCulture` on files written by the new file-based tracer core, so the round trip has to work there.

I'll move the pattern into one constant shared by writer and reader, so they can't drift apart. The parser first tries `TryParseExact` with that pattern and the invariant culture, which is the exact inverse of `Format`. Only if that fails does it fall back to the culture-aware `TryParse`, so lines written in some other form still parse. I won't drop `traceCulture`, since callers pass it and older trace files may depend on it. The `&=` on `canParse` stays as it is, with the exact parse and the fallback joined by an OR. A test should write a line, parse it with the invariant culture, and check the date, including a day above 12 so a day/month swap would show. It should also check that a line in the caller's culture still parses through the fallback.